When saving a patient's medical history fails, the error message appears, but the grid is then reloaded from the database and the pending deletions are cleared. The user's edits vanish and cannot be retried. After a failed save, the grid and the queued deletions should stay as the user left them so the save can be tried again.

Right now the save handler calls OuClinicDiagnosis.SaveMedicalHistory with the pending deletions and the current list, then shows returnValue.ErrorMsg. After that it always clears DelMedicalHistory and reloads LstMedicalHistory from DBClientService by Patid. This happens whether the save worked or not. On an error, the existing comment says rows with a failed write disappear from view. So the reload replaces the user's edited rows with the old database state and drops the queued deletions. Everything the user changed is lost.

The fix is to return right after the message when returnValue.ErrorCode is nonzero, and keep the clear-and-reload for success only. I don't want to try keeping only the failed rows. Rows without a patient id still drop out after a successful reload, as before. The property comment on _delMedicalHistory needs to say "after a successful save". A test should check two things. After a failing save, the grid contents and DelMedicalHistory stay unchanged. After a successful save, both are reset from the database.